Many scripts refer, through the shared definitions class in the Common namespace, to named values that are not defined there. These include part status bits, part type and colour constants, the warship-level shop id, gacha draw count and pay types, serif CSV columns, stage release condition types, and names for sound effect and BGM indexes. Those scripts cannot build until the names exist. Each name needs to resolve to the number the game data and the SoundManager lists actually use, so that locked or deployed parts, purchases and sounds behave correctly.

The definitions class in Common, probably GeneralDefine, already holds the rank strings, the filter type order and PARTS_TYPE_ID. Screens across the game call into it with names it lacks. The hangar wants GeneralDefine.PARTS_STATUS.LOCK and SORTIE. Other callers expect enums such as SE, SE_ID, SE_Number and BGM_Number, classes such as SoundName and BGM_ID, and constants for part types, colours, the shop buy id, gacha and pay types, serif columns and stage release conditions. Each group is its own enum, class or constant, named the way the callers already spell it.

The values have to follow the data, not my choice. The part status bits are 1 and 2, because CheckPartsSell treats those bits as unsellable. The PARTSSTATUS_EQUIPMENT and PARTSSTATUS_FIXATION constants alias LOCK and SORTIE so both spellings give the same bits. PARTS_TYPE_HEAD and PARTS_TYPE_WEAPON alias CORE_ID and MAIN_WEAPON_ID instead of repeating numbers. The pay types are 1 for rare metal and 3 for metal, as LabManager reads them. A sound index is the SE or BGM file's number, because the inspector fills the start of SoundManager's lists and AssetBundleLoad appends the rest. That gives 0 for decision, 1 for cancel or refusal, 4 for transform, 6 for item get and 7 for equipment change. The home and hangar screens play menu BGM 2.

The code suggests another route: SoundManager now has SE_NAME, SE_TYPE and BGM_TYPE, so every caller could move onto those. I move callers where the old name cannot exist, and the hangar from PARTS_STATE.LOCK and MAIN onto PARTS_STATUS.LOCK and SORTIE. For example, MetalShop used SoundManager.BGM.Shop and SoundManager.SE.System, but BGM and SE on SoundManager are the clip lists, so they cannot also be enums. Elsewhere, defining the names callers already use keeps the edit small and leaves each screen's wording alone. The cost is several aliases for the same index.

Aliases bring edge cases. C# allows two enum members with one value, as with TapBtnSE and TapPartsIcon both 0. ToString on such a value may return either name, so nothing should turn these enums into strings. Enum members here are used through an int cast, so the literals must be exact. An off-by-one in SE would play the wrong clip silently, and a wrong status bit would let a deployed part be sold or unlocked. COLOR_NON is 0, with 1 to 7 being Fire to Light. The stage release NONE is 0 and CLEAR_MISSION follows it. The Lab and DailyMission code gets its own small classes, not more entries here. The remaining callers still need a look to confirm that each name they use now resolves.

A test should pin the numbers to the sound lists. Closing a window should play SE[1] at the SE volume. The pause screen should halve BGM volume and restore it on resume, which the new SoundTests already cover. I would also check that PARTS_STATUS.LOCK and SORTIE are 1 and 2. I would check that the hangar disables the unlock button for a sortie part but leaves it interactable for a merely locked one.